In the template browser, a user cannot see which objects use a given template. Field definitions only recognise ObjectRef fields, so a field of type TemplateRef, which names a template of the field's own metadata type, cannot be told apart from any other field. A "find objects using this template" feature needs that distinction to work.

Today FieldDefinition reads a Field element's name, sets IsReference when the type attribute is "ObjectRef" (ignoring case), and keeps the optional metadataType attribute. Any other type value, TemplateRef included, is just dropped. The new template browser needs to list objects whose TemplateRef fields name a template. So that code has to know which fields of the type are template references, and it should not re-read the XML to find out.

I'll add an IsTemplateReference flag, worked out the same way as IsReference: a case-insensitive match on the type attribute, and false when the attribute is absent. It stays a separate property rather than widening IsReference. An ObjectRef can point at another metadata type, while a TemplateRef always names a template of the field's own type, so code that follows IsReference must not start treating template names as object names. I'll also extend the doc comment to say this.

The code that consumes the flag still needs checking. That is probably the browser's object lookup, which goes through the new FindObjects helper.

A test should pin down three cases:
- "TemplateRef" in any case gives true.
- "ObjectRef" gives IsReference true and IsTemplateReference false.
- A missing type attribute leaves both flags false.